The timer's format strings use placeholder indices written as "00" and "01". That is confusing to read and needs a comment to explain it. The formatting code should be written plainly, so the mm:ss output for the saved file and the on-screen text is obvious at a glance. The output itself must not change.

Right now both the method that writes the time to filePath and the one that sets timeText.text call string.Format("{00:00}:{01:00}", minutes, seconds). The leading "00" and "01" are just indices 0 and 1 with extra zeros. That parses the same way, but it looks like part of the format specifier. A comment had to explain that index 00 means argument 0. I'll write the indices as {0:00} and {1:00}, which says the same thing directly. That makes the explanation unnecessary, so I'll trim the comment to the example. For 125 seconds the output is still "02:05", and past 99 minutes the minutes field still widens.

I considered switching to interpolation or TimeSpan formatting. I'm keeping string.Format because it leaves the behaviour identical and keeps both call sites consistent. Both call sites need the same edit. A test should check that 125 seconds produces "02:05" in both the file and the text, and that values over 99 minutes still produce a wider minutes field.